When a research item names a prerequisite research type that has no entry in the game's research list, checking whether that item is available throws a null reference instead of just answering. Such an item should simply count as unavailable, because its prerequisite cannot be finished, rather than crashing availability checks.

GetPreResearchState searches researchList for the state whose ResearchType matches preResearchType, and returns null when nothing matches. Its comment already states this and notes that IsAvailable then dereferences the result. In IsAvailable, once preResearchType is anything other than ResearchType.None, the code reads CurrentStatus straight off that lookup. A prerequisite missing from the list therefore throws instead of producing false. I'm fixing this at the call site by treating a missing state as "not finished", so that branch evaluates to false. Returning a default state from GetPreResearchState would hide the gap, and other callers might depend on the null.

The guarded form calls GetPreResearchState twice. That costs two list scans, which is cheap, but caching the result in a local would be tidier. The short-circuit order stays the same: the lookup only runs when a prerequisite is set. The comment on GetPreResearchState needs updating to describe the new behaviour. A test should cover three cases: a prerequisite absent from the list gives false, a finished prerequisite gives true, and None skips the lookup altogether.